The Mellat callback registration page no longer builds, because it still calls the student class's old order-ID lookup, GetGalvodexOrderID. That method has been renamed to GetKhcaiOrderID. The page needs to use the current lookup so that online-payment callbacks resolve the right order again.

When Mellat2Active is "1", the page maps the sale order ID to the order ID stored in the internet table. It does this in two places. During page setup the result goes into ViewState["PayOrderId"]. In the verification helper it builds the expected value and compares it with the PayOrderId parsed from ViewState. Both places call std.GetGalvodexOrderID, which the student class now exposes as GetKhcaiOrderID. The other branch, which uses the sale order directly, is unaffected.

Both call sites have to switch together. If only one changes, the stored and expected values could come from different lookups, and the comparison would reject valid payments. I keep the long argument, and the Convert.ToInt64 on the result, exactly as they are. Other pages are being moved to updated signatures in the same sweep, such as isStudentExists now taking out and PinPaymentRequest taking ref. Any other callers of the old lookup probably need the same rename. A test should confirm that, with Mellat2Active set to "1", the stored PayOrderId matches the expected value in the verification helper.